The login window test starts the program with its own hand-rolled process handling and its own output scraping, duplicating what the test harness already does for other programs. It should reuse the shared start, log and stop helpers, giving the program a separate home folder so its settings stay isolated.

Today the Harness module has a private StartProcess that launches a file with arguments beside the tests, redirects stdout and stderr into Output and returns the process. It also has a private StopProcess that kills the process if it hasn't exited and then waits. LoginTests can't reach either helper. So it builds its own ProcessStartInfo, sets HOME, collects printed lines into a locked StringBuilder, polls for "MQTT0 is subscribed." with its own 30-second loop, regexes out the topic and kills the program itself.

I'll make both helpers public. StartProcess gets an optional home argument that sets HOME only when it is given, so existing callers keep their behaviour. The test can then use Mark, WaitLog and a shared PrintedTopic from Kit, and Kit's login helper should reuse PrintedTopic instead of its own regex. The test should still check the topic prefix, the window title and the QR content. It should still delete the temporary home folder in Finally after the process is stopped.